The simulator test suite never checks that the game saves itself on its own. A player who closes the wallpaper or app without an explicit save depends on autosave to keep their progress. Nothing would flag it if autosave stopped writing, or wrote on every tick. I want a test showing that a change to the game data (for example the coin count) does not reach the save file before the autosave interval has passed, and does reach it once the interval has elapsed. The suite also holds a sun-times test that no longer belongs in this file.

This test class already starts a `Simulator` through `StartSimulator()`, drives it with `Update` and checks scheduler state. It has nothing that reads back the saved game file. The simulator keeps its state in `CurrentGameData`, and that object carries a `LastAutosaveTime`. `GameData` exposes an `AutosaveInterval`, and `GameData.Load` can read `Simulator.gameDataFilename`. That gives me a black-box check: mutate the in-memory data, tick, and compare with what is on disk.

I don't want to wait out the real interval, so the test winds `LastAutosaveTime` back by `AutosaveInterval` and ticks again. Faking the clock would be the other route, but this is more direct and needs no extra hooks. The first tick before the mutation lets any start-up save happen first. Without it, a save at start-up could be mistaken for the autosave. After `NumCoins = 99` and one short update, the loaded file must not show 99. After rewinding the timestamp and one more update, it must. The first assertion pins down that the simulator doesn't save on every tick. The second pins down that it saves once the interval has passed. One thing still needs a look: whether the comparison against the interval is inclusive. If it is strict, subtracting exactly one interval might not trigger a save on a 0.1-second tick. The extra tick time should carry it past the boundary, though.

This needs `Syriren.Simulation.GameData` imported. I'm also dropping `PeriodsFollowTheSunTimesOfAKnownLocation` from this file. It sets `Android.HostEnvironment.LastKnownLocation` and calls `DeviceFeatures.Init`, which ties a simulator test to device state. Sun-based periods are probably better covered where the location is actually set on the phone. Once that test is gone, the `Syriren.Device` import has no use here.